A step handler subscribed to the client's OnStepChanged after Connect never receives the engine's step messages until the engine is switched again. Subscribers added at any time after connecting should get step messages, because callers cannot always attach before Connect.

Right now, when the client connects an engine, it wires the session with `_session.OnMessage += OnStepChanged`. That copies the delegate as it stands at that moment. So anyone who does `client.OnStepChanged += ...` later changes the client's event but not what the session holds. The detach on engine switch (`-= OnStepChanged`) has the same issue, since it removes whatever the field holds by then. My fix is to subscribe the session to a private method, `RaiseStepChanged`, that invokes `OnStepChanged?.Invoke(message)` at raise time. Detach uses the same method, so switching engines still cleanly stops the old session's messages.

In the test file I update the Connect helper's comment, which currently says a handler must be added before Connect. I add a test that connects with id "2" and no handler, subscribes afterward, and calls AutoDetect. It asserts the steps contain "初始化AI服务...", which pins down late subscription.